The admin "Why Us" page has to show what the service actually holds. Each entry's image, title, a shortened description and its date should appear in the table. An edit made through the service should show on the next reload, and the edit form should open pre-filled with the current values. Today there is no check that the page and the service agree. The page probably still leans on the site's own data access instead of the service. Admins need the list to be trustworthy.

The admin site is moving to read through the service. The controller's WhyUs action asks the named "Api" client for api/whyus and hands the list to the view. The view imports drop Core and Database, so the Razor views can no longer reach the data layer directly. To test that end to end, I need the site running against the service's in-memory server, not a real host. A site factory that swaps the "Api" client's primary handler for the API test server's handler does that without touching production wiring. Mocking the HTTP client would be simpler, but it would not catch mismatches between the service's JSON and the site's model.

The test starts by asserting the page renders an empty tbody when nothing exists. It then creates one entry with a PNG and a short description, and one without an image whose description is 75 characters long. It updates the second entry through a lowercase route, which also checks that routing is case-insensitive. The image bytes must come out as a data:image/jpeg base64 src. The short description appears with a leading space and no ellipsis. The long one is cut to 60 characters followed by " ...". The date is written as two digits, two digits, four digits and then hour:minute.

The edit button has to carry the updated values as data attributes. These are the id and the new title, answer1 and question1, the full untruncated description, and the YouTube link. That way the popup opens with what is stored now, not with what was first posted. Attribute names and their order matter because the test matches them as literal substrings.